In the native table operations code, the table-rebuild step that runs after a row or column operation names its output array `content2`. The name says nothing about what the array holds, and the trailing digit hints that some other content array exists when it does not. Please give it a descriptive name so the rebuild reads clearly. Behaviour must stay exactly the same: the same rows, the same cells, and the same span and width handling.

After an action such as deleting a row or column, the method rebuilds the table's rows from the `cells` list. For each row index below `tableRows`, it collects that row's cells ordered by `Column`. On each cell it writes `rowspan` and `colspan` back into `attrs` and removes `colwidth`, then adds a deep clone of the cell node to a row array. Each row array is wrapped in a `tableRow` object, pushed onto an accumulator called `content2`, and that accumulator finally replaces `table["content"]`.

The only problem is that name. The "2" implies a first content array somewhere nearby, and someone reading the method may go looking for it. The array is the new content of the table, so `tableContent` is the right name. It also sits naturally beside the existing `rowContent`. I'll keep the dense one-line style so this stays a pure rename and doesn't turn into a reformat that hides the intent.

Nothing else has to change. The variable is local to the method, so nothing elsewhere can refer to it, and I'll confirm the method has no other use of `content2` before renaming. Existing table tests should pass unchanged. If there is no coverage here yet, a useful test deletes a row that a rowspan cell crosses. It then checks that the spans are decremented, that `colwidth` is stripped, and that the row count drops by one.